When a round times out, the results screen shows an accuracy below 100% even when every word the player swiped was correct. The timeout seems to count an empty move as a wrong attempt. Accuracy should reflect only real tries, so a player with no mistakes sees a perfect score.

At timeout, GameController calls CheckWord on the move still in progress, so that a partly swiped word is scored before the word and score labels are cleared. It does this without checking whether the move has any letters. If the player is not mid-swipe, currentMove.Sequence is empty, and CheckWord probably records it as a failed attempt, which lowers the accuracy shown on the meters. I plan to call CheckWord only when currentMove.Sequence.Count is greater than zero. A word that is genuinely in progress is still checked, and an empty move is skipped. The two label resets, ResetWordScoreLabel and ResetWordLabel, still run either way. The other option is to teach CheckWord itself to ignore empty moves. That still needs a look at its other callers first, so the guard at the timeout site is the narrower fix.

In PlayJobTests, the play run swipes one correct word and then times out. I will add an assertion that accuracyMeter.currentValueText reads "100%" next to the existing XP and ink meter checks. That pins down that the empty move at timeout is no longer counted as a try.